The voice engine wrapper leaks unmanaged memory every time it is created. TestCopyArray also fails when the caller's array holds fewer than seven floats, and it always reports 0 instead of the native result. It should stop leaking, accept short arrays, and report what the native call returns.

The create path calls Marshal.AllocHGlobal with webrtc_audioprocessing_get_handlesize() and stores the pointer in _handle. It then passes _handle as an out parameter to webrtc_audioprocessing_create, which overwrites it with the native handle, so the allocation is never freed. Since the native side creates its own handle, I release that buffer with FreeHGlobal before the call. I keep the existing allocation and size query rather than removing them outright, to keep the change small.

TestCopyArray sizes its scratch buffer from outArray.Length but always copies seven floats back, which is probably what testCopyArray writes. A shorter outArray then gets a buffer too small for the native write, and Marshal.Copy throws. I allocate space for seven floats, copy Math.Min(outArray.Length, 7) values, and return the native result. The test should check that a seven-element array receives all values and a three-element array receives the first three.